The test helper that launches stub projects only finds their DLLs under the default per-project bin/config/net10.0 layout. When the solution is built with an artifacts path, the tests can't find the executables and fail. They should also work with that layout, selected through the GAME_BUILD_DIR environment variable.

Right now Start builds the DLL path from Root, stubs, the project name, bin, the parent directory name of AppContext.BaseDirectory (taken as the configuration), and net10.0. That only matches MSBuild's default per-project output. With --artifacts-path, output goes to a shared tree, with the DLL under bin, then the project name, then a folder matching the test assembly's own output directory name. The configuration and TFM guesses then point at nothing. I can't reliably infer the artifacts root from BaseDirectory, so I'll read it from an environment variable, GAME_BUILD_DIR, and keep the old computation when it is unset.

In the artifacts case I use here.Name rather than here.Parent.Name. That folder name is probably the configuration, possibly with a TFM suffix such as debug or debug_net10.0, and the stub and test should share it. The argument string and the redirected streams stay unchanged. A test should launch a stub under both layouts and confirm the process starts and responds.